When the paper count total window gets the wrong event or a null event, it logs the error and closes. It then keeps running its setup, dereferences the missing data and crashes. It should log, close cleanly and do nothing more.

Right now the setup code fetches the current class from PublicQueueClass and casts it to PaperCountTotalClass. On a bad cast the catch block logs and calls this.Close(). The null check does the same. Neither stops execution, though. Close() only starts closing the form, so control falls through to code that reads DisplayClass.DocumentName and DisplayClass.PrinterName. With a null DisplayClass that throws a NullReferenceException right after we have already logged a tidy error.

The smallest fix is to return right after each Close(). I'd rather do that than wrap the rest in an else or a big null guard, because an early exit keeps the happy path flat. I also move the MyPrintJobCollection.Instance() assignment above the try block. That way PrintJobCollection is set even on the early-exit paths, in case a closing or dispose handler touches it. Whether any handler actually does is worth checking. A test should feed a null event and a wrong-type event and check that the form logs once, closes, and throws nothing.